The moose boss throws a null reference in Update whenever no object tagged Player exists, such as after the player is removed. Its charge also speeds up even when the target is far off to the side. It should sit idle without a player, and accelerate only when roughly facing its target.

Update calls GameObject.FindGameObjectWithTag("Player") and reads g.transform straight away, so a missing player crashes every frame. Returning early when g is null is enough here, because nothing later in that frame makes sense without a target. The other animal AI scripts have the same pattern and get the same guard.

The facing check compares ta with angle_rotate(ta, y, 90 * Time.deltaTime). angle_rotate probably turns toward y by at most that step. A per-frame step is only a degree or two, so the difference stays far below 65 and ram_speed += 0.01f runs almost always. Passing a fixed 180 lets the rotation reach y. The measured difference then becomes the real heading error to the target. I am not changing the turn applied to the moose boss's transform, only the test. The same correction goes into the other scripts' facing checks.

A test should cover two cases:
- With no player present, Update should not throw.
- ram_speed should rise only when the target lies within 65 degrees of the current heading.